In RoboHole's PRZELOT (through-hole) operation, picking the Ø11 hole cylinders on plate A first and then B's far face does not carry the picked cylinders into the run. B should get matching Ø11 through holes, with the M10 socket screws' heads on A and the nuts on B.

CreateExecutionContext checks that the request has a target face, occurrence and definition, then builds a RoboHoleExecutionContext from the request. It never touches sourceFaceList. The executors read the picked faces from that module-level list, not from req.SourceFaces. A pick path that only fills the request therefore leaves the executors with an empty or stale list. That probably explains why picking cylinders first loses them before the run. Rather than patching each pick path to also set sourceFaceList, I'll sync it once here, since every path already puts its faces in the request.

I only overwrite the list when req.SourceFaces is non-empty. This leaves any existing list alone in paths that never put source faces in the request. The early Nothing return still comes first, so an incomplete request changes nothing. A test should build plates A and B, pick A's cylinder walls and then B's far face, and run PRZELOT with fastener insertion on. It should then check that B gets Ø11 holes at 30,30 and 70,30, with the screws on A and the nuts on B.